Several test classes each carry their own private copy of a reflection helper that reads a non-public field, and some carry a helper that totals an item in a player's inventory. The copies have drifted. Some walk base classes and throw a clear missing-field error, while others only look at the declared type and fail with a null reference. The campaign tests also start battles by pressing the button and then waiting for the request, where other suites use one press-and-await step. I want one consistent behaviour for these helpers across all the test suites, and the campaign tests should start battles the same way the other suites do.

Today the campaign test class defines its own static `Field<T>`, which walks from the object's type up through `BaseType` and throws `MissingFieldException` when nothing matches. It also defines `Amount`, which sums `itemQuantity` over matching inventory entries. The PvP and guild suites have a shorter `F<T>` that only checks the concrete type and dereferences the `GetField` result directly. A field declared on a base class would therefore surface there as a null reference instead of a named error. The collection tests hold another copy of `Field<T>`. Copies like these fall out of step, and that is the real problem.

Every one of these classes derives from the shared `UnityTest` base, so I'm moving `Field<T>` (the base-walking version) and `Amount` there as protected statics. The base file gains `System.Linq` for `Amount`, and it writes the reflection types out in full. Then I delete the local copies and rename every `F<...>` call site to `Field<...>`. This also gives the PvP and guild callers the base-class walk for free. An extension method or a separate helper class would also work, but the base class is already where shared setup lives, so that is the least new structure. Each file may still import `System.Reflection` for other uses. The guild tests probably do, since they still use `FieldInfo` for the chat clients, so I'll leave those imports alone unless they become unused.

Separately, in the campaign tests both battle-start paths call `OnBattle` and only then `Await` the start request. I'll switch them to `game.Press(..., "POST", "battles/start")`, as the PvP tests already do, so pressing and awaiting are one step. The existing tests should pass unchanged, because the null-start guard and the mission ID and energy assertions still pin down the behaviour.